The generated shop purchase wrapper and its related wrappers throw when dropAnalyticsData is left at its null default. The signature advertises that default, but the call fails before it reaches native code. Leaving the argument out, or passing null, should reach the native method as "no value", so callers stop having to build an empty Nullable themselves.

Right now the wrapper passes dropAnalyticsData through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. A null wrapper makes NotNull throw, so the null default in the signature cannot actually be used. The native side takes the Nullable struct by value, so it needs a pointer to real unboxed data. A zero pointer, which the method argument gets through the nullable-tolerant Il2CppObjectBaseToPtr, would not work here. When the wrapper is null, I'll allocate a fresh object with il2cpp_object_new from the Nullable<DropAnalyticsData> class pointer in Il2CppClassPointerStore and unbox that. A freshly allocated Nullable should be zeroed, so probably HasValue reads false, which is "no value". A non-null wrapper keeps the existing NotNull path.

The same pattern has to go into the sibling wrappers that take this parameter with a null default: the sale popup, the sale cell, the gacha overloads, and some other nullable defaults such as source and bonusRewardType. Arguments with no default keep throwing. The saleId-before-method argument order stays as it is. A test should call with dropAnalyticsData null and expect no exception and an empty Nullable on the native side, and should also check that a supplied value still passes through unchanged.